GetSplashReports currently keeps going when ReportName matches none of the three splash reports. With executeProcess "exe", it queues a background request whose procName is whatever the filters already held. An unknown name should return an empty response and neither run nor queue anything.

The if/else-if chain in GetSplashReports sets procName only when ReportName matches one of the three names, compared case-insensitively. It has no else. When the name does not match, control falls through to the executeProcess check. If that value is "exe", the filters, including a procName the caller controls or left stale, are serialized into ReportFilters and queued. Otherwise the inline path returns "" only because nothing fills ObjResponse. The doc comment and the inline comment both describe this fall-through.

My plan is to add an else that returns ObjResponse, which is still "" at that point. This matches the early return now going into the sibling report methods and keeps the empty-string contract. Throwing, as one other report does, would change what callers get back. Both comments need rewording. A null ReportName still throws on ToUpper as before. Tests should cover two cases with an unknown name: with "exe" nothing is queued, and without "exe" no query runs; both return "".